The BHKW economics mask now keeps per-plant KWKG and energy-tax settings, but only the company type has a selection list. The mask also needs lists for the KWKG plant type, the self-consumption case, the energy-tax relief, the fuel split and how the electricity-tax exemption is shown. Per plant, the tax and split choices must offer an empty "wie im Projekt" entry that falls back to the project setting. Each entry's dropdown id should stay tied to the entry even if a list is later shortened, instead of being its current position.

Today `BhkwWahlen` offers only `Unternehmensart()`, a list literal of three `Steuerwahl` entries. The helpers treat position as identity. `Eintraege` emits the index as the dropdown id. `NummerZu` returns the index of the first value that matches case-insensitively after trimming. `WertZu` reads `wahlen[n]` when n is within bounds. This holds only while a list is always shown whole and in its original order. If a list is ever shortened before it reaches a combo box, for example with some entries hidden for a given plant, ids and values drift apart, and a stored selection maps back to the wrong value.

I need five more lists for the plant settings: Anlagenart, Eigenfall, Energiesteuer, Aufteilung and Befreiungsmodus. The plant state holds `Anlagenart`, `Eigenfall`, `EnergiesteuerWahl` and `AufteilungMethode` as strings, with the empty string for the tax and split choices meaning "as in the project". So each list that can defer to the project needs a leading entry with an empty value. For Anlagenart and Eigenfall that empty entry exists anyway ("keine Angabe" or "offen"), and only its text changes to "wie im Projekt" when `mitProjektwert` is set. For Energiesteuer and Aufteilung the entry appears only when `mitProjektwert` is set. I split this into two small helpers, one that relabels and one that prepends. Texts come from `BhwTexte.T` with German fallbacks, as the KWKG calculator does.

For identity I give `Steuerwahl` an init-only `Nummer` and have a private `Numeriert` stamp each entry with its index when the list is built. `Eintraege`, `NummerZu` and `WertZu` then read `Nummer` rather than positions. A filtered subset keeps its original numbers, and `WertZu` looks an entry up by number with `FirstOrDefault`. The alternative, a separate id table or an enum beside each list, would repeat every list, and passing the full list everywhere still would not let callers shorten one. Since the record already travels with its text and value, the number belongs there too. `Unternehmensart` is switched to `Numeriert` so that all lists behave alike.

The edge cases need care. Numbering happens after the project entry is prepended, so with `mitProjektwert` every real choice in Energiesteuer and Aufteilung sits one number higher than without it. The number for "KEINE" therefore depends on which variant was built, and the same variant has to be used for filling the combo box and for reading it back. A `Steuerwahl` built without `Numeriert` has `Nummer` 0, so any list assembled elsewhere would collapse to a single id in `Eintraege`. I still need to check other callers that build such lists directly. `NummerZu` with a null or blank value matches the empty entry where one exists and returns null for `Unternehmensart` and `Befreiungsmodus`, which have none. `WertZu` with null or an unknown number gives "".

Beyond this file, `Steuerwahl` needs the `Nummer` property, and the mask that binds these lists must use the same `mitProjektwert` setting when it fills a combo box and when it reads the selection back. The calculator's `Eigenfall` strings ("KEINER", "NR1"…) must match the values here, and they appear to.

Tests should check the following. `Eintraege` yields 0..n-1 for each full list. `NummerZu` and `WertZu` round-trip every value in both `mitProjektwert` variants. A filtered list keeps its original numbers in `Eintraege`, `NummerZu` and `WertZu`. With `mitProjektwert`, the first entry has an empty value and the "wie im Projekt" text. Matching ignores case and surrounding spaces. Unknown or null inputs give null and "".